The LabelTypes enum used by talrarelLabel has been reorganized into a consistent naming scheme, and the old members such as NormalLabel_Bold no longer match it. The memo page still sets its date, memo type and notes labels to NormalLabel_Bold. Those labels need to use the new bold style so the page builds and looks like the other pages.

Right now the memo page builds three field captions with talrarelLabel and LabelType = LabelTypes.NormalLabel_Bold: the date label above MemoDatePicker, the memo type label above memoTypePicker, and the notes label. The label type names are being consolidated across the app. Other pages are moving TextBold to BoldText, Text to Default, Header to Heading, InputLabel to Caption, Small to SmallText and ListHeading3 to SectionSubTitle. I think NormalLabel_Bold is probably one of the names going away.

The bold field captions map naturally to LabelTypes.BoldText, the same value the work order detail page now uses for its brief description. I'm only swapping the enum member. Text, locale strings, IsRequired and the read-only handling for existing memos all stay as they are. I still need to grep the project for any remaining NormalLabel_Bold references. I also need to check that BoldText renders with the weight and size these captions had before. There's no real logic here to test. The main check is that the project compiles and the memo page shows its three captions in bold.